The mail form reads its settings and its attachments from locations that no longer match where the application keeps them. Mail configuration lives in the Files folder as mailConfigData.xml, and the documents to attach are written to the print folder. Sending mail should use both.

Right now the form builds its configuration path as MailConfig.xml directly under Application.StartupPath. It then deserializes that file with DTD processing prohibited and no resolver. For attachments it lists every file in a Send subfolder of the startup path. Neither location matches where the configuration and the generated files are expected to sit now, so the config load probably lands in its catch and the attachment scan hits a missing folder. The existing comment already warns that a missing Send folder throws.

The fix is to point both paths at the right places: Files\mailConfigData.xml for the config and \print for attachments. I'm keeping the same concatenation and Path.Combine style, and I leave the reader settings alone. The missing-folder behaviour stays: a missing print folder still throws, and an empty one still sends the mail with no attachments. That comment should now name print instead of Send. I still need to check that setup or the build actually creates Files and print and deploys mailConfigData.xml there. A test should load a config placed at Files\mailConfigData.xml and confirm that the files in print become attachments.